The spectrum values tool window misbehaves depending on how its spectra set is assigned. Closing it before any set is assigned fails. Replacing or clearing the set leaves it subscribed to the old set, and assigning the same set twice makes it update twice per event. It should listen only to its current set, and close cleanly without one.

Right now the SpectraSet setter stores the new value and then subscribes UpdateData whenever it is non-null. It never detaches from whatever set was there before. So a replaced or cleared set keeps calling into this form. Re-assigning the same set stacks a second subscription, and each event then runs UpdateData twice. Separately, SpectrumValuesForm_FormClosing dereferences spectraSet with no null check, so closing the form before any set is assigned throws.

The closing handler already does the exact unsubscription I need. So I will make it return early when spectraSet is null, and have the setter call it before storing the new value. That is simpler than keeping a second copy of the three -= lines, which could drift out of step with the closing handler. Calling it with a null FormClosingEventArgs is harmless because the handler never reads it. Removing a handler that was never added is also a no-op. That means assigning null, re-assigning the same set, and the first assignment are all covered. A test should close the form without a set, assign one set twice and then a second set, close, and then raise DataChanged on both sets with no error.